When a simple message's image fails to download, the message still counts as displayable and can take the display, even though it has no sprite to show. Such a message should stay hidden, leave the display free, and raise no exceptions.

At present PBSimpleMessage.ShouldBeDisplayed relies only on the base check and the event match. When the image request fails, the error branch logs a warning, sets MessageDisplaySprite to null and reports the data as loaded. After that, a matching event such as GAME_START can pick the message, and MessageListener marks the display as held with nothing to draw. The cleanest guard is in ShouldBeDisplayed itself, by also requiring _messageDisplaySprite to be non-null. The other route would be dropping the message from the active list when loading fails, but that would split a per-message decision across the listener. While I'm in there, I also dispose the failed WWW request.

The test serves an answer with an offer and queues a null image response, so the image load fails. It checks that loading still succeeds and that the last request was IMAGE_URL. It then fires GAME_START and asserts that MessageListener.DisplayingMessage is false and that Engine.Exceptions is empty.